The coins-for-video offer in the level 5/6 game controller leaves things broken. While the offer is open the timer keeps running. When the player answers in level 6, the board stays hidden, even though the countdown starts again. Answering should bring the board back in both levels, and time should resume only once.

Buying a hint with coins should also always show the "lost coins" feedback, every time. The hint highlight lasts 5 seconds, which is too long, and should disappear after about 1.5 seconds.

The same offer handling needs fixing in the other level controllers as well.

Right now `BuyCoins` opens `videoForCoinsMenu`, clears `Variables.startGame`, sets `pauseOn` and hides `games.game1`. It does not stop the timer coroutines; the comment above it says this outright. Then `VideoForCoinsYes`, and the other handler that closes the menu (probably the "no" path), call `StartCoroutine(CountdownTimer())` for level 6. The old countdown was never stopped, so two timers probably run together and the clock drains twice as fast. Those handlers also only show game1 again in the level 5 branch. In level 6 the board that `BuyCoins` hid stays inactive while the countdown runs.

My fix is to call `StopAllCoroutines()` in `BuyCoins` right after setting the pause flags. Each answer path then starts exactly one fresh timer. I considered stopping only the countdown, but that would mean tracking a coroutine handle. Since both answer paths already restart whichever timer the level uses, stopping everything matches the pause semantics the comment describes. One thing still needs a look: `StopAllCoroutines` also kills any other coroutine on this MonoBehaviour, such as hint timing, so I should check that nothing else needs to survive the menu. In the level 6 branch of both handlers I set `games.game1.SetActive(true)` before restarting `CountdownTimer`. It doesn't need the `activeSelf` guard the level 5 branch uses, because re-activating an active object does nothing. The comments need updating to say game1 is hidden and timers stopped at once, and that both modes show game1 again.

For hints, I'm changing `hintDisableTime` from 5.0f to 1.5f in both places it is set: the initial setup, and the reset after the hint objects are deactivated. After coins are spent and saved, `CheckCoinsForHint()` currently runs. That probably re-evaluates the coin count and may not play the loss feedback reliably. Instead I'll play `hints.lostCoinsAnimator` at `lostCoinsState` from normalized time 0 directly, so the feedback always restarts, even when it is already mid-animation.

The other controllers need the same two fixes: `StopAllCoroutines` in `BuyCoins` and re-showing game1 on the countdown level. A test should check four things. After opening the offer, the timer value stops changing. After either answer in level 6, game1 is active. Only one countdown runs afterwards, so time drops at the normal rate. Buying a hint replays the lost-coins animation, and the hint hides after 1.5 seconds.